Accommodation request documents are not handled consistently across storage configurations. When documents are copied to Azure blob storage, the uploaded content does not reliably match the file the blob is named after. Deleting a document stored in Azure leaves the blob in place. Deleting a document under configuration type 2 looks in the web root instead of the configured document location, so the file is never removed. Each document's stored content should match its file, and deleting a document should remove the actual stored file for every configuration.

In the upload branch, the code loops over saved file paths. For each one it builds a blob name, x1, from the org id, the request id and Path.GetFileName(path). It then passes formFile to AzureStorageProvider.UploadFile. That variable is not tied to the current path, so the blob named after one file can hold another file's content, or a stream that has already been read. I want the upload to read from the file at path itself. I'll open it with File.OpenRead inside a using block and wrap it in a FormFile whose name is the bare file name x. I'll also give it an empty HeaderDictionary, since the provider probably reads headers or content type and a FormFile without headers would fail there. The using block closes the stream once the upload is awaited.

In the delete path, the Azure branch changes fn by appending a timestamp formatted as MMddyyyyhhmmssfffffftt before the extension. It then deletes a blob with that new name. That name cannot exist, because the timestamp is taken at delete time. The blob was stored under the document's file name, so the delete should use fileName. I'll leave the fn computation alone; it may be used further down, and that still needs a check.

The local branch covers configuration types 1 and 2 but always builds the folder under _env.WebRootPath/Content. For type 2 the files probably live under DocumentPath instead. So I'll choose the folder by ConfigurationTypeId and keep the IsInsideFolder and File.Exists checks against the chosen folder. Tests should cover three things: the uploaded blob's content matches the file at each path, an Azure delete targets the stored name with no timestamp, and a type 2 delete removes the file under DocumentPath while type 1 still uses the web root.